The private constant holding the small-screen width threshold of 360 is misspelled as "WIGHT" instead of "WIDTH". That makes the small-screen check harder to read and search. Rename it to spell width correctly, with no change in behaviour.

Today the class declares SMALLWIGHTRESOLUTION = 360 next to SMALLHEIGHTRESOLUTION = 640. The small-display check divides the display width and height by the density and returns true when width <= SMALLWIGHTRESOLUTION and height <= SMALLHEIGHTRESOLUTION. The logic is fine. The only problem is the typo, which breaks the symmetry with the height constant and means anyone searching for "WIDTH" misses it.

I will rename the constant to SMALLWIDTHRESOLUTION and update the comparison that reads it. The value stays at 360, and the comparison operators and the density scaling stay as they are, so the outcome for any display is unchanged. The constant is private, so nothing outside this class can refer to it. Still, I should search the file for other uses of the old name so none is left behind. No new test is needed, because behaviour is identical and a successful build confirms the rename is complete.